Two tests for the point cloud downsampling filter each repeat the same dozen lines of setup. Each one builds an 11 x 11 grid point cloud, adds it to the viewport, hosts the command dock panel in a shown form, starts the command, takes the side panel, clicks the cloud and accepts. The copies have already drifted: one checks that the side panel has the expected sampling type and the other does not. I want a single shared setup that both tests use, with the same checks in each, so future filter tests can reuse it without copying it.

Two tests both open with `var session = Start(false);` and then set up the same scenario. They fill a list of floats with every (i, j, 0) for i and j from 0 to 10, wrap it in a `FastPointCloud`, and add it to `session.Viewport.Entities`. Next they create a `Form` and put the main window's `CommandDockPanel` into it, after casting `session.App.MainWindow` to `DeleteBodiesCommandTests.MainWindow`. They show the form, start a new `PointCloudDownsampling` through `CmdManager.TryStartCommand`, read the active side control, click the viewport at (5, 5) and call `cmd.Accept()`. After that, each test does its own work through `MeshCommandTests.Find` on the panel, such as setting `m_DITolerance` and pressing `m_SBApply`.

The copies are not identical. The first wraps `GetActiveSideControl()` in `Assert.IsType<UserControlSidePointCloudSampling>`. The second takes the side control as it is. That means a wrong panel type would surface in the second test only as a confusing failure inside `Find`, not as a clear assertion. Copied setup like this drifts, and a third filter test would most likely copy it again.

I'll move the setup into a private static helper next to `Start`, named `StartPointCloudFilter`. It takes the session and the form and returns the started `PointCloudDownsampling`, because the tests use `cmd` later. It hands back the panel through an `out Control` parameter, since both tests need both values and an out parameter is simpler here than a tuple. The helper keeps the `Assert.IsType` check, so both tests now pin the panel type. `Assert.IsType<T>` returns T, and assigning that to a `Control` out parameter works because a user control is a `Control`. That base type is all `MeshCommandTests.Find` should need, although I still want to confirm the parameter type `Find` accepts.

The form should stay in each test as `using var form = new Form();`. If the helper created it, it could not dispose it at the right moment, and the form has to outlive the whole test body. The second test still subscribes to `WorkCompleted` after the helper returns, which is the same point as before: after Accept and before the tolerance is set. The order of operations does not change.

`Start` returns a `SurfaceCommandTests.ClickSession`, so the helper's session parameter uses that type. `session.App` and `session.Viewport` are the members the existing code already calls on it. The removed blocks were the only users of the inline coordinate list and cast in these tests, so nothing else depends on them. The `WithoutSettingsFile` wrappers and `Start(false)` stay where they are.

No new test is needed. The two existing tests are the check: after the refactor they should pass exactly as before. The only intended difference is that the second test now also fails if the active side control is not a `UserControlSidePointCloudSampling`.